The component library editor has no tests for two rules: a user library must not be able to delete built-in components, while the built-in library may; and the brand tab must not remove a brand that is still used by a controller or components. Both should be covered by tests that open the real editor, act in it and save. The dialog-driving test helper also needs to be more reliable. Today every test must remember a second call to surface failures from inside the dialog, and forgetting it hides errors. Dialogs that open while another dialog's action is still running are also not driven.

Today the tests drive the editor through `Ui.OnDialogs`. It queues actions and starts a single 50 ms timer. On each tick the timer takes the last visible modal form and, unless it has already handled that form, runs the next action on it. Each test then calls the screen, for example `manager.ShowEditor()`, and separately calls `Ui.Rethrow()`. That second call throws anything the dialog action caught. The pairing is easy to forget, and a test that forgets it passes even though its clicks failed inside the dialog. I want the call and the check to be one step.

So I am replacing `Rethrow` with `Ui.Shown(Func<bool>)`. It runs the screen, throws the stored dialog error wrapped as "in the dialog", and otherwise returns the screen's bool. Every existing call site becomes `Assert.True(Ui.Shown(manager.ShowEditor))` or `Assert.False(...)`, or uses a lambda for `ShowImporterReduced`, which takes the import event type. The cancel test keeps its `Assert.False`. The importer and export/import tests keep their checks that follow. The observable assertions stay the same, and a swallowed error can no longer slip through.

The single-timer design has a real flaw. While the timer's Tick handler is running an action, clicking "Sauvegarder" or "Supprimer" may open a further dialog with its own nested modal loop. A timer whose handler is still busy does not tick again inside that nested loop, so the next queued action would never run. The fix is to stop and dispose the current timer as soon as it finds its form. If more actions remain, a fresh timer is started through a `Watch` helper before the action runs, so the fresh timer can tick in the nested loop. The handled set is shared across timers, so a form is never acted on twice. I also drop the `Modal` condition and pick the last visible, not-yet-handled open form. Whether every dialog the editor raises reports itself as modal is something I would rather not depend on. The trade-off is that any visible unhandled form qualifies. That should be fine because tests call `OnDialogs` right before opening the screen.

The first new test builds a built-in library with the existing `BuiltInLibrary` helper. It then opens that folder twice, once as a user library and once as the built-in library. In the ToolPage grid panel it clicks "Supprimer", then "Sauvegarder", and reopens the folder as built-in. With the user library the single tool must still be there, a count of 1. With the built-in library it must be gone, a count of 0. Looping over both flags in one test makes the contrast explicit.

The second test creates a new built-in library with `NewLibrary` and calls `Init`. On the RobotMarkPage it tries to delete the brand and saves. ABB has a controller and components, so after reopening, `RobotMarkList` must hold exactly one entry whose key is "ABB". I still need to confirm in the editor code whether this deletion is refused silently or through a message box. That determines whether a second queued action is needed.

Edge cases to watch. An exception in an action sets the form's DialogResult to Abort, so the screen returns rather than hangs, and `Shown` then throws. If a queued dialog never opens, its timer keeps polling. The debugger tests' helper now fails fast on that case with "no dialog opened". `Ui` does not do that yet, and it may deserve the same later.